The headline-building code in the news panel and the handler that opens an article are hard to follow. Their locals have meaningless names like array, array2, text, text2, num, num2 and a/b, so a reader cannot tell which value is the markup, the icon pair, the link tuple, the article id or the view type without tracing every index into the headline and feed arrays. I want these two methods made readable through descriptive local names, with behaviour kept exactly the same: the same controls, flags, attributes, state data and navigation. This matters because anyone changing how headlines link or how articles open has to understand these paths first.

The first method builds one headline row. It prepares a two-slot ImageHolder array whose first slot is s_icons[8] and whose second may get a per-headline image. It reads the style key from headline[7] and emits a heading for "group/header". Otherwise it takes markup from the formatted headline, returns early if that is null, adds a SpacerControl after the first row, and builds an FTIControl. The flags start at 1025 and gain STATEFLAG_HIDE_ONESEARCH when headline[0] is empty and headline[5] is null. Then the first element of headline[5] decides between a "search" attribute, a "search.landingpage" attribute, or a feed-article attribute built from feed[0], feed[1], the article id and the view type from m_manager.getFeedArticleViewType.

The second method saves the current layout bookmark for state 0, or for states 2 and 8 when the state data is an object array, writing it into slot 4. It reads the view type from data[3]. When that is 2 and data[5] is a three-element array, it persists under state 20 and opens the URL. Otherwise it copies data into a new eight-slot array and goes to state 3.

None of this is wrong. The trouble is that every local is named by its type or a counter, which hides what the indices mean. The comments already in the second method show someone had to explain the slots in prose because the code could not. I will give each local the name of what it holds: icons, markup, styleKey, spacer, link, articleId, linkType, headlineTitle, controlFlags, feedTitle, state, feedState, viewType and articleState. The same headline[5] tuple is called link in both methods, because element 0 is checked as the link type in one place and elements 1 and 2 are used as URL arguments in the other. That shared name ties the two paths together.

I considered going further by adding named constants for the indices and state numbers, such as 1025, 11, 8, 20 and 65558, or by wrapping the headline arrays in small types. That would touch many other places that build or read these arrays, and it is a riskier change. Renaming locals stays inside the two method bodies, changes no signatures, and can be checked by eye. The existing comments stay, since they still describe the slot layout.

Care points: the name attribute is declared in three sibling branches, and I will leave those as they are. feedUrl is already well named. Each rename must cover every use, because a missed one would either fail to compile or, worse, bind to an outer name. I will check that no field is called link, state or icons in a way that a local could shadow, and that no expression quietly changes, for example the null fallback in articleState[0] or the bitwise OR on the flags. Nothing outside these methods refers to the locals, so no other file needs to change.

Tests cannot see local names, so they should pin behaviour. A headline with an empty id and no link should produce a control whose flags include STATEFLAG_HIDE_ONESEARCH. A "search" link and a "content" link should produce action id 11 with the expected attribute triples. A plain headline should produce action 8 with the feed title, URL and article id in order. For the open handler, view type 2 with a three-element link should persist under 20 and open the URL. Any other case should go to state 3, with the feed title falling back to the URL when it is null.